Two problems on this wizard page. When the default browser can't be read from the registry, it always falls back to Internet Explorer. That fallback should be the browser configured in the application's common settings, which still defaults to iexplore.exe. On Mono, when the page takes on the welcome page's size, a control anchored only to the bottom that is hidden at that moment keeps its old position. When it is shown later, it sits in the wrong place. Such controls should stay the same distance from the bottom edge as before the resize.

Today getDefaultBrowser reads the default value of HTTP\shell\open\command and pulls out the path up to ".exe". If the key is missing, the value is empty or unmatched, or the read throws, it returns the literal "iexplore.exe" in two places. I'll point both at Common.DefaultBrowser so the fallback comes from configuration, and I'll update the summary comment to match. I expect the setting to default to iexplore.exe, but I still need to check that it exists in Common and that it is never null, since callers probably pass the result straight to a process start.

The resize issue comes from the block that copies firstForm.Size, panel1.Location and label1.Location from Form01WelcomeForm. WinForms would move bottom-anchored children when Size changes, but Mono lays out visible children only, so a hidden notice stays put. I could copy positions for each control from the first form, as panel1 and label1 already are. That breaks whenever a page adds another bottom-anchored control, so I'll handle it generically instead. Before setting Size, I record ClientSize.Height minus control.Bottom for every direct child whose anchor includes Bottom but not Top. After the resize I set each control's Top to keep that distance. Controls anchored to both Top and Bottom stretch rather than move, so I leave them out. Controls nested inside panels are not touched either. On Windows the reassignment just repeats what layout already did, so it should do no harm there.

Separately, the newer pages use CYVETO.CodeAuditor.Business.Path, so a bare Path here probably becomes ambiguous once the business namespace is imported. I'll add an alias that ties Path to System.IO.Path. With that, the report file name can use Path.Combine with unqualified Settings.Default.ReportOutputFolder and CommHelper.StripIllegalCharacters. This assumes the Common namespace is imported in this file, which I need to confirm before dropping the qualifiers.

Tests should cover three things. First, a hidden bottom-only-anchored control ends up at the same distance from the bottom edge after the size change, both when the page grows and when it shrinks. Second, controls anchored to Top and Bottom keep the layout result and are not repositioned. Third, the browser fallback returns the configured value when the registry key is missing or the read throws. It's also worth checking that the standard report path still resolves under ReportOutputFolder.